The meter-frame parsing code is cluttered with leftovers that make it harder to read and review. Bytes are masked with 0xFF before use even though a C# byte is already unsigned. Values take needless round trips through conversions. Literals that already fit in a byte are cast anyway. Throwaway locals hold results that are used once, and one helper is called through its class name from inside the same class. I want these parsing and framing routines, and the matching BCD loops in the sibling parsers, simplified. Every parsed value, hex string and built frame must stay exactly as it is now.

The parsing helpers treat every frame byte as though it might be signed. `int data = bytes[i] & 0xFF` appears in the BCD digit check, in the hex-string builders and in the raw byte read at `bytes[3]`. In C# `byte` is 0 to 255, so the mask never changes anything. The raw-value loop goes further: `Convert.ToInt32(Convert.ToByte(data))` on an int that was itself a masked byte, which gives back the byte it started from. The frame builders write `(byte)(0x16)` for the terminator, and `0x16` is a constant that already converts to byte implicitly. `GetCategory` calls `ParseData.BCDToInt` when, since the unqualified `BCDToInt` resolves the same way, it is probably a member of this same class. None of this is a bug, but every mask makes a reader stop and wonder whether sign extension is possible.

I'm removing the noise and not adding a shared helper for the hex formatting or the BCD accumulation. A helper would change structure and widen the review, and the aim here is only clearer code with identical results. I also keep `Convert.ToString(..., 16)` with the explicit zero padding rather than switching to a format string, because the padding logic stays put and the output case and width cannot shift.

There are a few spots where I have to confirm nothing changes. The range check `data >= 0xA0 || (data & 0x0F) > 9` still reads an int, because the byte widens into `data`, so the comparisons work as before. `Convert.ToString(byte, int)` exists and gives the same base-16 text as the int overload for 0 to 255. Returning `bytes[3]` widens to int implicitly. In the accumulation loops, `i *= 100; i += BCDToInt(bytes[j])` only inlines the temporary and leaves the order of operations alone. Two sibling parsers have the same temporary-then-add pattern in their BCD loops over bytes 26–32 and 50–56, so I inline those too to keep the style consistent.

Tests should pin behaviour on bytes at or above 0x80, since those are what the masks were meant to guard. A frame with 0xFE should still hex-encode as "fe". A BCD byte of 0xA0, or one with a low nibble above 9, should still reject the number with null. The raw and BCD readings of the same frame should produce the same doubles as before. Built frames should still end with the checksum byte followed by 0x16.